Several routines in the WorkOrder class still use field names and an enum location that the schema definitions no longer use. This affects the subscriber email, the work center update, loading a work order's custom fields, the activity history filter and the field search. As long as these references are out of step, the class probably does not build against the current schema. If it does build, it may name the wrong columns at run time. The same realignment is happening across other classes. This class should use the current names so that email, updates, history and custom-field loading work again.

The WorkOrder class builds SQL and search criteria by asking schema objects for column names through `Fn`, passing members of each schema's `Fields` enum. In `sendEmailToSubscriber` it reads the creator's last name, first name, work order number and create date from `View.WorkOrderComplete`. The work center update writes the attention message and the optional flag through `WorkOrderWorkCenterAssoc.Fields`. The custom-field select and the field search both filter on `WorkOrderField.Fields.WorkOrderId`. The history search excludes entries whose LogSource is System, and it takes that value from `Common.Schema.WorkOrderActivity.LogSource`.

Those names no longer match the schema definitions the project now uses. On the view, the fields are `User_LastName`, `User_FirstName` and `WorkOrderNumber`; `CreateDate` keeps its name. On the work center association, the attention message is `AttnMsg` and the optional flag is `Optional_Stop`. The work order field table keys on `OrderGUID`. The LogSource enum is read from `DTO.Table.WorkOrderActivity.LogSource`. The same kind of realignment is under way in other classes, for example the SecurityMonitor and SwitchScript field names. So the fix here is to follow the schema, not to add aliases or rename the schema back. Keeping aliases would leave two names for one column. Renaming the schema back would break the classes that are already moving to the new names.

For each reference I only change the enum member or the qualifying namespace. The surrounding logic stays as it is. The `False` argument to `Fn` in the update and the select stays as it is. The `DbType` for each item stays the same: Guid for `OrderGUID`, String for the attention message, Byte for LogSource. The history search already filters on `WorkOrderActivity.Fields.OrderGUID`, which supports `OrderGUID` as the right name for the work order key on related tables. The `AttnMsg` local parameter has the same name as the new enum member. That is harmless because the enum member is always fully qualified. The comment above that branch still says AttentionString; the stored-value behaviour it describes holds, though the name now differs from the field enum member.

Some behaviours must not change. An empty `AttnMsg` still skips the attention column, so the update can set that field but never clear it. An empty `sentTO` still writes NULL. `IsOptional` is still concatenated as raw text after the optional-flag column. The email path still requires at least one row, and `CDate` still throws if CreateDate is DBNull. I am not changing those guards.

Before finishing, I need to check that `DTO.Table.WorkOrderActivity.LogSource.System` has the same underlying byte value the old enum had. Otherwise the history filter would quietly start hiding or showing different entries. I also need to check whether any other code in this class, or code that calls it, still uses the old member names, and whether the display definitions "WorkOrderInformation.WorkOrderField" and "WorkOrderInformation.WorkOrderCautions" expect the same column names the search items now produce.

Tests should check four things. First, the work center update statement names the attention and optional columns the schema resolves for `AttnMsg` and `Optional_Stop`, and leaves the attention column out when the message is empty. Second, loading custom fields for a known work order returns only that order's rows. Third, the history excludes System-sourced entries and lists the newest first. Fourth, the subscriber email pulls the creator's name, work order number and create date from the right columns of the completed-order row.